The view models in the OneClickMini.View namespace are full of misspelled identifiers: a backing field "serve" instead of "server", a method with "Comobo" in its name, a local file dialog called "openFlie", and similar slips in neighbouring files such as "LostFocust", "Cancell" and "Accellerator". Combo lists are also filled with clones wrapped in redundant `as` casts and throwaway temporaries. This makes the code harder to search, read and review. Please clean up the naming and these redundant forms so the code reads correctly. Runtime behaviour, bindings and the public property names that XAML uses must not change.

This is a readability pass, not a behaviour fix. In this view model the ServerNameOrIP property is backed by a field named _serveNameOrIP. The constructor calls InitializeNameOrderComoboList to build the first-name-order combo list. The install-path browse handler creates a System.Windows.Forms.OpenFileDialog but stores it in a local called openFlieDialog. None of these misspellings affect what runs, but they hurt grep and make reviewers stop and wonder whether the odd spelling means something.

All three are private: a field, a private method and a local. I can rename them in place without touching anything outside this class. The public property stays ServerNameOrIP, and OnPropertyChanged still receives the string "ServerNameOrIP", so the WPF binding contract does not move. That string literal is the one thing I must not edit by accident. Only the field name and its uses in the getter and setter change. The method rename has exactly one caller, in the constructor next to the _engine assignment. The dialog rename touches the Title, Multiselect, Filter, InitialDirectory, FileName and ShowDialog lines, and the final read of FileName into InstallPathTextBox.LongText.

The second change is about how combo entries are built. In the SubOtherViewerComboList loop, the OtherViewerSettingComboList fill loop, and both branches of the update that replaces or appends by index, each ComboInfoModel gets Value = something.Clone() as InterlockingProgramInfoModel. One loop also builds a tmpCombo local only to pass it to Add. I want to drop the casts and build the object inline in the Add call. This is only neutral if two things hold. Value must accept whatever Clone returns, probably because it is typed as object. And the cast must never have changed the result. If Clone already returns InterlockingProgramInfoModel, the cast is a no-op. If Clone comes from ICloneable and returns object, the cast only matters when it would produce null for some other runtime type, and removing it would then store that other object instead of null. Before I rely on this I need to check the Clone signature on InterlockingProgramInfoModel. The sibling files drop the same kind of cast on AcceptInfoModel and PatientInfoModel clones sent through NotifyMsg, so the same check applies there.

I considered leaving the casts and only fixing spelling. But the casts suggest a conversion that does not happen, and leaving them invites copy-paste. Removing the tmpCombo local is purely cosmetic and matches the inline style the index-update branch already uses.

The same sweep reaches other files. The status filter field loses its doubled "Selected". The search box command becomes LostFocusSearchTextBoxCommand with handler OnLostFocusSearchTextBox, and the code-behind that executes it must follow. The message box extension becomes TryAddKeyboardAccelerator, and the ShowOK doc comment mentions it by name. The public CancelButtonText property changes, so every ShowOKCancel/ShowYesNoCancel-style caller has to be updated, plus a duplicated WindowStartupLocation assignment goes away. Because LostFocusSearchTextBoxCommand and CancelButtonText are public, I still need to check XAML or other callers that bind by string. The compiler will not catch those.

For verification, a successful build covers the C# renames. A test should pin down that setting ServerNameOrIP raises PropertyChanged with "ServerNameOrIP" and that the getter returns the value set. It should also check that after loading interlocking programs, each combo entry's DisplayValue equals the program Name and its Value is a distinct instance of the same type, not null and not the original reference. Finally, it should check that the message box cancel text still gets its underscore access-key prefix.